When a non-blocking announcement is active, it reappears whenever the app resumes, for example after tapping a push notification, and it replaces the pages of a user who is already signed in. The announcement should appear only when the app starts. A resume should leave the signed-in pages in place, so that a notification tap lands on the page it points to, such as pay.

SelectPageToShow runs at start and also from OnResume, which passes isCalledFromOnResume. When OnMetadata is false, it checks cases in order and acts on the first match: blocking update, blocking announcement, non-blocking update, then non-blocking announcement. The non-blocking announcement branch does not look at the resume flag, so every resume with an active announcement swaps MainPage back to the announcement. That throws away the signed-in navigation, and the page a notification was meant to open is lost. I am guarding only that branch with !isCalledFromOnResume. The blocking cases still have to interrupt on resume, so they keep their current behaviour. The comment describing the order gets a note about the resume exception.

The test seeds an announcement with a window one hour either side of now. It taps Go to Sign In and signs in as an employee, then pushes a "Notification of Pay" message. It asserts that the first screen is AnnouncementView and the last is PayView. It removes the seeded announcement in a finally block so that the shared store doesn't affect other tests.